In DeleteConnectorProcessor, the constructor and GetConnectorsThatAreHangingInAir use generic local names like "flag" and "list". These say nothing about what the values mean, so the code is harder to read and review. The locals should have names that describe their purpose. Behaviour must stay exactly the same, in line with the similar renaming across the other processors.

The constructor sets a boolean once its body has run, and the finally block calls base.Dispose(true) only if that boolean is still false. It is a guard that says the object finished constructing, so I will call it "constructed". That is the same name the other processor constructors are moving to, which keeps the pattern easy to recognise everywhere. In GetConnectorsThatAreHangingInAir, the list collects connectors that are not anchored properly. That covers a connector that does not list the tooth, one without exactly two teeth, or one whose Part1 or Part2 is null or has zero triangles. "hangingConnectors" states that directly and matches the method name.

This is a rename only. I am not touching the long condition, the early return when t is null, or the Dispose call. I am also not rewriting the try/finally, even though it looks unusual, because changing its structure could change behaviour. Both names are method-local, so no callers or other files need changes. A build should confirm that every reference is updated. Existing tests of the hanging-connector check, such as the null tooth and the zero-triangle Part2 case, should pass unchanged.